The SMS verification step sends a fixed greeting ("女神节快乐") instead of a code, and it reports success whatever the SMS service answers. Users should receive a real 6-digit verification code. The code should be kept for checking only when the send succeeds, and a failed send should be reported as a failure.

Right now the method builds a `ServiceSmsSoapClient` and calls `SendSMS_CY` with the hard-coded text "女神节快乐". It ignores the return value and returns true whenever `msg` is empty. So no code ever reaches the phone, and `sendYZm` never holds anything the user could type back. I'll generate a six-digit number with `new Random().Next(100000, 1000000)`. The upper bound is exclusive, so the value always has exactly six digits and no leading-zero padding is needed. I'll send it as "您的验证码是" plus the code.

The SMS service returns "0" on success, so I compare against that. Only then do I copy the code into `sendYZm`. Otherwise I set `msg` to "验证码发送失败", which makes the existing `msg.Length == 0` check return false. A test should check that a non-"0" reply gives false and leaves `sendYZm` untouched, and that a "0" reply stores a six-digit code.